In the info-screen path drawing script, the field holding the world position of the draw plane's corner is named drawPlaneTopBottom. The value it stores is the plane's bottom-left corner, and the nearby comments say so. The name misleads anyone reading the screen-to-world mapping. It should be renamed so it says what it holds. This fits a wider cleanup of unclear local and field names across the project, and behaviour must not change.

In Start, the private field drawPlaneTopBottom is built by stepping drawPlaneDistance along transform.forward, then back by half the plane height along transform.up, then back by half the width along transform.right, and finally adding transform.position. That gives the world position of the bottom-left corner of the plane in front of the camera, and the comment right above it says exactly that. screenPointToWorld_CameraNearPlan then uses it as the origin. It adds drawPlaneRight scaled by x / Screen.width and drawPlaneUp scaled by y / Screen.height, so screen (0,0) lands on that corner. The name "TopBottom" fits neither role. It reads as if it might mean a top edge, which invites sign mistakes when someone touches the mapping.

I'll rename it to drawPlaneBottomLeft. That matches the existing comment and pairs naturally with drawPlaneRight and drawPlaneUp as an origin plus two edge vectors. I'm leaving the arithmetic, the one-time calculation in Start and the odd spelling of the public method name alone. Renaming a public method could break callers elsewhere, while this field is private, so the rename stays inside this class. I still want to check that no other member of this class uses the old name.

This is a pure rename, so nothing at runtime changes. A quick check that the script compiles is enough, along with a test that a screen point of (0,0) still maps to the bottom-left corner value and (Screen.width, Screen.height) maps to corner plus right plus up.